Help > How To Play does nothing when clicked, so a new player gets no explanation of scoring, jokers, rounds or the question file format. Also, after the game loads a question file, the file seems to stay locked: editing or saving it in the question editor, or deleting it, can fail while the game runs. Help should explain how to play, and loaded files should be released.

The handler `showHelp` is wired to the menu but has an empty body, so nothing happens. I'll make it show a message box titled "How To Play" with plain instructions. It covers choosing an answer and pressing OK and Next, level x 2 points for a right answer, only level points after the 50/50 joker, three jokers, and 15 questions a round. It also covers File > Open and File > Edit Questions, and the qqf line format language|level|question|answer 1-4|correct (1-4) with English, German or Nepali. The text has to match what the game and the editor's own comment say. A simple MessageBox is enough; a separate help form would be more than this needs.

In both loading paths the reader `tempqfile` reads every line into `tempQ` and is never closed, so the handle stays open. I'll close it right after the read loop in each place. The constructor also still sets `charId = 0`. Agent handling is changing in other files, and this assignment probably has to go with it, so I need to check that nothing else still uses `charId`. Tests should pin down that a loaded user file can be rewritten or deleted afterwards, and that clicking the help item opens a dialog with the format line in it.